Localized dialogue line files for a plot do not load correctly when their line endings differ from the platform's newline, so lines run together or get lost on some platforms. Line loading should work whatever line endings the files use. Also, the cached skill data is not cleared when other cached data collections are reset, so stale skill data can survive a reset.

Right now the line-data loader in Hermes splits the TextAsset text on Environment.NewLine. That is "\r\n" on Windows and "\n" elsewhere. A file saved with LF endings and read on Windows does not split at all, and a CRLF file read on Mac or a device leaves a trailing '\r' on each line. That '\r' ends up in the last '^'-separated field. Splitting on the separator set "\r\n", "\n", "\r" covers every style. "\r\n" has to come first in that set so CRLF is treated as one break, not two. Any empty pieces that remain are dropped by RemoveEmptyEntries. I could normalize the text before splitting, but passing the separator set directly is simpler and does the same job.

Separately, the reset routine nulls the equipment, addition and chapter collections but never skillDataCollection. I add that so skill data reloads the same way after a reset. Other loaders in the class that split on Environment.NewLine probably need the same check. A test should load LF, CRLF and CR versions of the same lines file and get identical line fields with no stray '\r'.